When the module identity seed is persisted on Linux or macOS, the temporary file is created with the process umask. Until its mode is narrowed just before the rename, it can be briefly readable by other users. The seed file should be owner-only (0600) for its whole life, from the moment it first exists.

Right now the persist path opens `path + ".tmp"` with a plain FileStream constructor and FileMode.Create, writes and flushes the bytes, and only then, on non-Windows, tries to set the mode to 0600. That attempt is best-effort and runs in a try/catch. So there is a window in which the seed sits on disk with whatever the umask allowed. If that later call fails, the file is renamed with those looser permissions. I will switch to the FileStreamOptions overload and set UnixCreateMode to UserRead | UserWrite, or null on Windows, so the file is born 0600 on POSIX.

I keep the later mode narrowing, because UnixCreateMode only applies when the file is newly created. A temp file left over from an earlier run keeps its existing mode, and FileMode.Create just truncates it. The comments need rewording to match. A test on POSIX should check that a freshly created temp file is 0600, and that a stale, wider temp file still ends up 0600 after persisting.